Nothing currently checks what happens when the main window chooses a target only after the app has already created the dictionaries' manager. In that order the manager must still register the target's info entry, which the hub's "notify" relies on to restart a resource such as the dna, and it must load that target's data dictionaries. If either step breaks, notifications and symbol lookups fail without any error. I want an automated test that covers this late-target order so a regression is caught.

CTPlatform.DictManager is built around a Repository scope. As I understand it, it watches for the scope's "Target" value to appear. When it does, it registers the scope in Repository.InProcess under "<target>.TargetInfo", fetches the target's compressed dictinfo.xml, and publishes a Platform under "Platform". Code must behave correctly here when the target arrives after construction, because that is how the main window works. The existing tests probably don't cover that order, so I am adding a test with no change to production code. I still need to confirm that the manager's subscription to "Target" fires for a value set later.

The test writes a small gzipped dictionary into fx.Root/fjobs. It holds one section with ext "$$", one table and one query field, so "$$1" should resolve. The manager downloads from a fixed dictionary host. Instead of changing the manager to take a base URL, I point WebRequest.DefaultWebProxy at the fixture's local server and let it serve the file. That proxy is process-wide, so I save the old value and restore it in a finally block. Otherwise a failure would leak into other tests.

Loading is probably asynchronous, so I poll "Platform" up to 200 times with 50 ms sleeps rather than asserting straight away. The test then checks two things. First, "fjobs.TargetInfo" in Repository.InProcess must be the same scope, not just non-null, because "notify" acts on that scope. Second, LookupSymbol(null, "$$1") on the loaded Platform must be non-null. Together these show the late target is both registered and given its dictionaries.